The initial busduct section is no longer found when the busduct is placed with an offset from its level. That offset changes only the height of the section's start point, so the section should still be recognised by its X and Y at 10000, 10000, whatever its elevation.

Right now GetInitialBusductSection scans every Duct in the document and returns the first one whose LocationCurve starts at exactly (10000, 10000, 10000) within IsAlmostEqualTo tolerance. Once the level offset is applied, the start point's Z moves away from 10000 and the lookup returns null. Whatever depends on that initial section then probably treats it as missing and may create a duplicate. The offset changes only the height, so X and Y stay reliable identifiers. I'll compare the start point against a point built from 10000, 10000 and the duct's own Z. That way tolerance still applies to X and Y and height is simply ignored.

I considered computing the expected Z from the offset parameter. That would tie this lookup to how the offset is stored, and any stale value would break it again, so I'm not doing that. One risk is that another duct starting at the same X and Y at a different height would now match, and FirstOrDefault picks whichever comes first. Callers that position or create this section should still be checked so they apply the offset only to Z. A test should place the initial section with a nonzero level offset and confirm that it is still found. It should also confirm that a duct at a different X and Y is not matched.